When a saved head or branch is loaded into its dropdown, the wrong entry can be selected if another item's name begins with the correct one's name, e.g. "North" versus "North East". The dropdown should select the item whose name exactly matches the stored record.

Right now, when pVal isn't empty, the code filters the DataTable dt with value = pVal to find the matching row. It then sets headId.SelectedIndex (and branchId.SelectedIndex in the same way) by calling FindString on that row's name. FindString does a prefix match and returns the first item that starts with the text. So if a shorter name comes before a longer one that shares its prefix, searching for the longer name finds the right item. Searching for the shorter name may stop on a longer one listed before it. Switching both calls to FindStringExact makes the selection depend on the whole name. I'm keeping the name lookup as is and only swapping the match method, which means the surrounding comment needs updating too.

Edge cases: FindStringExact is probably still case-insensitive, so names differing only in case could still collide. Duplicate names would resolve to the first one either way. If nothing matches, it returns -1, same as before. A test should load items like "North East" ahead of "North", set the "North" value, and assert that the selected item is the exact one.